The SetMeetingState route for Meeting_Agenda compares the parsed state against a bare cast of the number 1, and its comments only say "enum value 1". Readers can't tell which meeting state is claimed. The intended state, Prepared, should be named explicitly in the code and docs.

Right now the helper checks for a "State" key, runs Enum.TryParse into a MeetingState, and returns true only when the result equals (MeetingState) 1. The summary on CanBeHandled and the inline comment both talk about "value 1" or "the member name of value 1" without naming it. Behaviour is fine, but intent is hidden. Someone has to open the MeetingState enum to learn that 1 is Prepared. If the enum were ever renumbered, the cast would quietly point at a different state.

I'll compare against MeetingState.Prepared and reword both comments to say "1" and "Prepared" are accepted. Behaviour stays the same as long as Prepared really is value 1, which I should confirm in the enum. A test should pin down both paths. State=1 and State=Prepared are claimed. Other states, a missing State, or an unknown method fall through.